The filter enum eCampLlibre hard-codes MARC field numbers (5, 245, 100, 650, 21, 22, 259) that TransformadorDadesLlibres also relies on. If one side changes, book filters silently stop matching. The enum should take its values from TransformadorDadesLlibres so the two cannot drift apart.

Today eCampLlibre assigns literal integers to each member: signatura 5, titol 245, nomAutor 100, tema0 650, ISBN 21, ISSN 22, lloc 259. The doc comment says these are the same numbers used by gestorLlibre and TransformadorDadesLlibres, but nothing enforces that. The literals are a second copy of the field codes, and an edit in one place would go unnoticed in the other. I want TransformadorDadesLlibres to be the single source. The enum members will reference its constants, and the comment will name only that class. I am not sure gestorLlibre still uses these numbers, so it needs a look.

VB only accepts constant expressions as enum initialisers. The TransformadorDadesLlibres members therefore have to be Const integers. If they do not exist yet, I have to add them, named for each field, including the place-of-publication one for lloc. A Shared ReadOnly field would not compile. A test should assert each enum value equals its expected MARC number, so existing filters keep matching.